The log rotation pass keeps rotating files that are already numbered backups from an earlier rotation. If a backup such as a ".1" file is over the size limit, it gets rotated again. This produces odd names and can push out or clobber other backups. Each sweep should rotate only the live log files, including the command audit fallback log, and leave existing numbered backups alone. That keeps the backup chain predictable and stops it from churning.

The sweep loops over the files in the directory. For anything that IsFallbackAudit matches, it calls RotateIfLarge and counts a removal when that returns true. For other names ending in ".log", it calls RotateIfLarge and then applies the LogRetentionDays deletion. Neither path tells a live file from a backup that rotation already made. So a backup whose numbered name still starts with "command-audit-fallback" or still ends in ".log" counts as live, and it gets rotated whenever it exceeds MaxLogBytes. I'm inferring the backup naming, a numeric segment before the extension, from the fact that both paths treat these files as candidates. RotateIfLarge's exact naming still needs a look to confirm it.

I'll add a small check, IsRotatedBackup. It takes the stem without the extension, looks at the segment after the last dot, and treats the file as a backup when that segment parses as a positive int. I guard both RotateIfLarge calls with it. Backups ending in ".log" still go through the retention-day deletion, which is what I want. Requiring dot > 0 and value > 0 stops a name like "app.0.log", or one that begins with a dot, from counting as a backup. Tests should check that an oversized "x.1.log" is not rotated, that oversized live files are, and that old backups are still deleted.